When an object has no rn but has a dn, the rn is taken from the dn's last segment. If that segment contains a bracketed name with a slash inside, like "[sys/foo]", the rn comes out cut in the middle of the brackets. The rn should be the whole last segment, and it should come out the same when writing XML and when reading it.

Today, in both the XML writer (under WriteXmlOption.All) and the "rn" case of the reader, an empty rn with a non-empty dn is filled in with Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the last slash anywhere in the dn. DN segments can hold bracketed identifiers with slashes inside, for example a name ending in "-[sys/foo]". For such a dn the result is "foo]" instead of the full last segment. The fix is to remove only up to the last slash that sits outside brackets. Splitting on "/" or using LastIndexOf has the same flaw. So I am keeping Regex.Replace and giving it a .NET balancing-group pattern: it counts "[" and "]" as it goes, and (?(d)(?!)) rejects a slash while any bracket is still open. Greedy matching with backtracking then settles on the last slash at depth zero.

Edge cases: a dn without slashes is left as it is, as before, and a dn with slashes only inside brackets is now also left as it is. Unbalanced brackets probably shift which slash is used, so they are worth a look. The writer and the reader need the same pattern so that a written object reads back the same. Other generated classes probably share the old expression and need checking. Tests should cover a plain dn ("uni/a/b" gives "b"), a bracketed slash in the last segment, a bracketed slash in an earlier segment, and the reader case where rn comes before dn.